In the person-page configuration code, every method that reads or stores a page's settings names its local `CDataProperty` variable `cDataProperty`, which only repeats the type. This includes the getters for window description, window name, prefab name and script name, and the XML loading loop. The name says nothing about what the object holds, so readers have to work it out from context. Each of these locals should get a name that says it is the configuration for one page. Behaviour must not change at all: same keys, same defaults, same return values.

Today each of the page getters (GetWndDescription, GetWndName, GetPrefabName, GetScriptName) calls `_GetPageInfo(pageID)` and stores the result in a local called `cDataProperty`. Each returns an early default when the result is null: false for the description and an empty string for the others. Otherwise it reads keys such as "wndType", "show3DModel", "showReturnButton", "maskType", "maskRes", "pageName", "resPath", "needLocalization" and "scriptName". The loader does the same. For each page element it reads the "ID" (default 0), creates a `CDataProperty`, deserializes it from the element and stores it in `m_ConfigLib[pageId]`.

The problem is purely readability. `cDataProperty` is the type name with its first letter lowered, so it carries no meaning. In methods where the variable is used five or six times, as in GetWndDescription, a reader has to look back to the `_GetPageInfo` call to remember that this is one page's settings record.

The fetching method itself suggests the name: `_GetPageInfo`. Naming the local `pageInfo` ties it to its source and says what it holds. I use the same name in the loader loop, where the freshly built object is exactly what `_GetPageInfo` will later return for that ID. That keeps one vocabulary across the file. I considered something longer such as `pageConfig`, since the dictionary is `m_ConfigLib`. But matching the getter name reads more naturally at every call site. I also considered not keeping a local at all and calling `_GetPageInfo` repeatedly. That would change how many lookups happen, which a pure rename should not do.

Edge cases here are only about keeping behaviour identical. Every key string, default value and cast must stay exactly as it is: `wndType` default 1, `showReturnButton` default 1 compared with `!= 0`, `maskRes` default "normal", and so on. The null checks keep their early returns. GetPrefabName still maps `resPath` through `CLocalizationManager.GetLocalizePath` only when "needLocalization" is non-zero and the path is not empty. `NeedHoldType` is still set from `pageID` rather than from the settings. The existing comments stay correct as written, since none of them refers to the variable name. In the loader, the new name must not collide with anything else in that scope. `pageElement` and `pageId` are the nearby names, and `pageInfo` is distinct from both. C# is case-sensitive anyway, but I will check the enclosing loop for an existing `pageInfo` before compiling.

Nothing outside these methods should need to change. The variables are locals, so no signatures, fields or callers are affected. Any other method in the file that uses the same `cDataProperty` pattern would ideally get the same treatment for consistency. I still need to look through the rest of the file for one. I do not expect other files to reference these locals.

Because this is a rename of locals, the compiled behaviour should be identical, and a successful build is the main check. If tests exist or are added, they should pin down the observable contract that must survive. A missing page ID should return false or an empty string. A page element with no fields should yield the documented defaults (main page type, return button shown, "normal" mask). `NeedHoldType` should be true only for PersonPage_Main. Entries without an ID should land under key 0, with a repeated ID replacing the earlier entry. The localization path should apply only when flagged and non-empty.